When an item is dragged and sent back, the return does not work cleanly. If the drag is still running when the item is returned, the return logic appears to run twice. An item that has no Target and tracks its sibling position does not get its original place among its siblings back. It should be returned exactly once, to the same parent and the same sibling index it had before the drag.

Today GoBack checks `dragging && !calledFromEndDrag` and, if true, calls `FinishDragging(true)`. Per the doc comment, FinishDragging is the caller that passes calledFromEndDrag as true, so it probably calls back into GoBack. Control then falls through into the rest of GoBack, starting with the `parentWasChanged` handling, and the element is sent back a second time. I'll return right after FinishDragging so that path is the only one that sends the element back. I'll also extend the doc comment to say so. I prefer this to guarding the tail of GoBack with another flag, because FinishDragging already resets the drag state.

The second problem is in the begin-drag code. `originalSiblingIndex` is only recorded inside the `if (Target)` block. An item without a Target that has `KeepTrackOfSiblingPosition` set never stores its index, so restoring it later probably uses a stale or default value. I'll move that capture ahead of the Target check, leaving reparenting under Target as it is. A test should give the item a sibling, make it the last sibling (index 1) and drag it with no Target. It should then assert that it went back exactly once and is at index 1 again.